Several identifiers in SendMessageTool are misspelled: listSengMsgButton, settingSengMsgButton, IsCloseing, controllEvent, proccessedStatus and listBntSetting. The misspellings spread into callers and tests and make the code harder to search and read. They should be spelled correctly everywhere without changing behavior.

In this file, InitButtonCaption takes a parameter named settingSengMsgButton and loops over it to set button captions. It is one spot in a wider run of misspellings. The settings class exposes listSengMsgButton, and other code uses it to create buttons, to send messages and in the binary Read and Write loops. I am renaming the property, the parameter and the locals to the correct spelling. That is the simplest fix, and a second name kept as an alias would only leave two spellings in the code.

Renaming listSengMsgButton is a rename of a public property. Its XML name comes from XmlArray("CtrlButtonList") and XmlArrayItem, so existing setting files should still load. IsCloseing is also public and becomes IsClosing, so every caller has to change, and I still need to look at the files not in view. The tests that use listSengMsgButton need updating too. A settings round-trip test should confirm that the button titles and messages still read back.